The fee lookups in the typical-cost plugin are hard to read. The combined cases for 主材费, 配送费, 采保费 and 设备费 each add an owner-supplied (甲供) part and a contractor-supplied (乙供) part, but they hold them in variables named temp0, temp1, temp2 and temp3. In the equipment case, temp3 is the 甲供 part and temp2 is the 乙供 part, which is easy to misread. I want names that say which supplier each value belongs to, so reviewers can check the sums quickly. Results, including returning null when either part is missing, must stay exactly the same.

In the material-fee method, the "主材费" case declares temp0 and temp1 with var. It fills them from GetMaterialFee("甲供主材", catalog) and GetMaterialFee("乙供主材", catalog). It returns null unless both have values, and otherwise returns their sum. The "配送费" and "采保费" cases do not declare their own variables. They assign the same temp0 and temp1 from the 甲供/乙供 配送费 and 采保费 lookups. In C#, a local declared in one switch section is in scope for the whole switch block. The equipment-fee method has its own switch. There, the "设备费" case declares decimal? temp3 for "甲供设备" and temp2 for "乙供设备". It checks temp2.HasValue && temp3.HasValue and returns temp3 + temp2.

Nothing here is broken. The problem is readability. Numbered temp names hide the one thing that matters in these cases, which supplier each half comes from. The equipment case makes it worse. Its numbering runs backwards against the declaration order, and temp3, the first one declared, is the 甲供 value. A reader has to trace each assignment to confirm the total is 甲供 plus 乙供. I am going to name the pair ownerSupplied for 甲供 and contractorSupplied for 乙供 in both methods. Each method has its own scope, so reusing the same two names is fine and keeps them consistent.

I will keep the existing structure and only rename. I could give each case its own pair of locals, or pull out a small helper that adds two nullable fees. Either would change more than is needed and could clash with the shared switch scope. The material method must still declare once, in the "主材费" section, and only assign in the "配送费" and "采保费" sections. If I redeclared in those sections, the compiler would report a duplicate local. The equipment method also has a variable named temp, used by the "甲供设备" case and below. That one is an accumulator for a different purpose, and I will leave it as it is. The 甲供 comments and fee formulas in the other cases stay untouched.

Behaviour has to be identical, so I need to check the edge cases. The null check still requires both parts to have values. In the equipment case, the order of the two HasValue operands stays contractor first, then owner. Both are plain property reads, so the order would not matter anyway. The sum becomes owner plus contractor, matching what temp3 + temp2 already computed. GetValueOrDefault is still used on both sides after the check. Decimal addition of the same two operands gives the same result, so rounding is unaffected.

The same kind of cleanup is happening elsewhere in the model and report code. There, names like ss, aa, aa1, temp and temp1 become names such as propertyName, piece, setting, buildCatalogNames, installCatalogNames, catalog, bill, singleFee, found and foundCatalog. Those are separate files. Here, the only thing to check is that every use of the old names inside these two methods is updated and none are left behind. A full build will catch any I miss.

A test should check that each combined case returns the sum of its two parts when both have values. That covers 主材费, 配送费, 采保费 and 设备费. It should also check that each returns null when either the 甲供 part or the 乙供 part is null. A catalog where the owner and contractor amounts differ will show that the 设备费 total still includes both and does not mix up the two.